Browsing time fence records with first, previous, next and last fails. The id-lookup queries for the time fence screen query a table named mps_timefenced. The rest of the code refers to mps_timefence, for example the KeyUser control parameter "mps_timefence.CreateUser". The navigation queries should read from the same time fence table as everything else, so that moving between records works and still returns NULL at either end of the range. The lookups that take control parameters must agree with the column names those parameters point to.

The navigation helpers in this command collection each build a SqlCommand that takes an aggregate over TfId. There are two sets: _newFirstId, _newPrevId, _newNextId and _newLastId, plus overloads that also accept a Hashtable of control parameters. First and last use min(TfId) and max(TfId) over the whole table. Previous uses max(TfId) WHERE TfId < @TfId, and next uses min(TfId) WHERE TfId > @TfId. All eight name the table mps_timefenced.

The control-parameter overloads show the mismatch. _newLastId(Hashtable) sets controlParams["KeyUser"] to "mps_timefence.CreateUser", a column-name string qualified with mps_timefence, not mps_timefenced. Whatever consumes that string probably appends it to the query as a filter on the user. That filter would name a table that is not in the FROM clause, so it cannot bind. Even without control parameters, if the real table is mps_timefence, every query fails outright instead of returning an id. The root cause is a one-letter typo in the table name, repeated in all eight query strings.

I considered going the other way and changing the control-parameter strings to mps_timefenced. The qualified column name is the better guide to the real table name, though. The neighbouring code for this entity probably uses mps_timefence too, which I should confirm with a quick search of the project before settling. Renaming the queries touches only string literals, and it leaves the parameter setup untouched: @TfId as SqlDbType.Int with size 10 in both overloads. I am not introducing a shared constant for the table name. That would be a broader refactor than this fix needs, and the sibling command classes probably follow the same inline-literal style.

The existing comments describe behaviour that has to survive the rename. MIN over an empty table still returns one row holding NULL, and ExecuteScalar reports it as DBNull, not null. Previous returns DBNull when the given id is already the smallest. With ids 3, 7 and 9, @TfId = 7 gives 3 and @TfId = 3 gives NULL. Next mirrors that: 7 gives 9 and 9 gives NULL. None of this depends on the table name, so fixing the name should restore exactly these semantics. The trailing space after the table name in the last-id query is harmless. I'll keep it, since any appended filter text may rely on a separator.

I'll also scan the collection for any other mps_timefenced occurrence, such as insert, update, delete or select-by-id commands. None of those are in the lines I'm editing, so I need to check the rest of the file and any stored procedures or views. The control-parameter keys themselves already use mps_timefence, so they need no change. If something elsewhere really does depend on a table named mps_timefenced, it needs a closer look rather than a blind rename.

A test should run each of the eight commands against a database with the time fence table holding ids 3, 7 and 9. First should give 3, last 9, previous of 7 gives 3, next of 7 gives 9. Previous of 3 and next of 9 should give DBNull. A further case with an empty table should show that first and last return DBNull rather than throw. For the Hashtable overloads, the test should pin that the command still executes once the KeyUser filter built from "mps_timefence.CreateUser" is applied. That proves the table name and the column qualifier now agree.